Opening a device export file (such as a .pul2 dataset) in MultiView should produce that device's documentation PDF, but it does not. The viewer gathers the instance data, parameters and dictionary, yet the documentation is handed no navigation pages, no navigation tree and no event-list labels or enums, and it is never actually generated. The user gets no usable PDF even though no error is shown. The wanted outcome is a real PDF with the device's pages filled in with the exported values, such as the tag and serial number. A test should guard this.

Today, when MultiView opens a device export, the documentation branch builds a Documentation object. It calls SetEnvironmentDeviceDocumentation with the instance variables, parameters, transactions, local context and dictionary, and passes null for the last four arguments. Those arguments are the navigation pages, the navigation node tree, the event-list labels and the event-list enums. With them null, there are no pages to lay out. Nothing calls GenerateDocumentation either, so the stream later handed to StartViewer probably holds no rendered document.

The fix belongs in that branch. The device's data has to be loaded through VariableHandling, the navigation pages and tree keyed on localContext.DeviceTypeId, the way the DTM itself loads it: LoadNavigationPages, LoadNavigationNodesTree, LoadEventListLabels and LoadEventListEnums. Then GenerateDocumentation runs before the stream is consumed. I could write a separate lightweight export renderer, but reusing the DTM's loaders means the PDF matches what the DTM prints. It also means no second layout path to maintain. The existing comment says StartViewer must finish with the stream before it returns, and that constraint stays as it is.

The test builds an export file on the fly. I fill an InstanceVariables with SubDeviceType "160600", DtmVersionCreation, DeviceTag and Serialnumber, all Ascii. It is serialized to XML, and the utf-16 declaration is swapped for utf-8 because the bytes are written as UTF-8 by File.WriteAllText. The file is saved with a .pul2 extension in the test folder. Opening it with MultiView.Viewer must show no message boxes, which I capture with the existing Answering helper.

To check the output, I snapshot the PrintingDocument*.pdf files in the temp folder before the run. Afterwards exactly one new file must exist. That PDF should start with "%PDF". The XML beside it, which the PdfGenerator probably reads, should contain "Tank 1" and "12345678". That proves the exported values reached the pages, not just that some file was written. The PDF and the XML go in a finally block so a failed assertion doesn't leave temp files behind. One risk is that another test creating PrintingDocument files at the same time could break the single-file check. Test parallelism probably needs a look.